On the customer P/O order screen, lines that are saved do not come back when the same P/O is opened again. Saving writes the lines somewhere other than where the screen loads them from, so the user sees an empty or stale list and may enter the lines a second time. Saving should store the grid's lines as the current lines of that customer P/O. Saving twice must not duplicate them, and blank cells should be stored as empty values, not empty text. Reopening the P/O should then show exactly what was saved.

BtnSave_Click now checks ValidatedSave, opens a transaction and calls the CS_ORDER_SHEET_DETAIL stored procedure once for each row of DataTable1. It passes the P/O number, the job number and the grid values under the procedure's own names (JOB_TYPE, DELIVERY_TYPE, SCRAP_TO, TRUCK_PRICE, USE_PC, USE_WT). It also passes the header's TbxHandTo and TbxDeliveryDate, a computed RAW_PROFIT and LoginUser. TbxCUST_PO_NO_Leave loads the P/O's lines from CS_SALE_ORDER. The procedure probably writes to the order-sheet tables, modelled on how CSSMOS saves its lines. So the read and the write use different tables, and a saved P/O never shows its lines again. That mismatch is the whole bug.

I see two fixes. I could make the Leave handler read from wherever the procedure writes, or make the save write to CS_SALE_ORDER. The grid carries fields the procedure never receives: PO_NO, LOT_NO and UNIT_PRICE, and HAND_TO as a per-line value. Rerouting the read would probably lose them, and it would keep this screen creating order-sheet rows as a side effect. Writing back to the table the screen reads is the smaller change and keeps the round trip exact. I'll rewrite the comment above the handler to say where the lines go.

A plain insert per row would add a second copy of every line each time the user saves. Inside the same transaction I first delete every CS_SALE_ORDER row for the trimmed P/O number, then insert one row per grid row. That treats the grid as the full, current set of lines. It also means deleting a row in the grid removes it from the table, which is what "the P/O shows exactly what was saved" needs. One edge case: saving an empty grid would clear the P/O. I need to check whether ValidatedSave already refuses that.

The insert names its columns explicitly. Each grid column is passed under a parameter of the same name, in a loop over a fixed list. Where the grid's name differs from the table's, the column list maps it: PO_NO to MAT_PO_NO, LOT_NO to MAT_LOT_NO, SCRAP_RATIO to MAT_SCRAP_RATIO, UNIT_PRICE to MAT_UNIT_PRICE. JOB_NO comes from the grid's JOBNO. A cell whose trimmed text is empty becomes DBNull, so numeric and date columns get NULL instead of an empty string that could fail conversion. Some values from the old call are not carried over: the header delivery date, the user id and the raw profit. That looks right, since CS_SALE_ORDER takes DELIVERY_TIME and HAND_TO per line. But I still have to confirm the table's columns and types match this list, and that DataTable1 really has every column named in the loop. A missing column would throw at save time.

The existing commit and the error handling after it stay as they are. I should check that a failed insert rolls back the delete, or the P/O could lose its lines. Other screens or reports that expected this save to create order-sheet rows need a look too, though the Leave handler suggests this screen's data was always meant to live in CS_SALE_ORDER.

For tests, the suite's CleanUp has to remove everything the scenario touches. That means CS_SALE_ORDER, CS_CUST_PO, CS_CUST_PO_ITEM, CS_PO_ITEM, the test part code, and order sheets carrying the test P/O number. A fixture should insert a customer P/O with one item, a part code and a coil linked to a purchase number. The test should drive the screen: refuse a line without a part, add two lines, update the second and save. Then it should reload the P/O and check the grid shows both lines with the updated values. It should also check that saving again leaves the same row count in CS_SALE_ORDER.